When a receiver channel is set to capture more than one block, GetData reports the wrong AcquiredPoints. It divides the channel's block size by the blocks per capture, so a two-block capture reports half a block instead of both blocks. The reported count should cover every block in the capture.

Right now GetData reads the channel's BlockSize and BlocksPerCapture, treats a BlocksPerCapture of 0 as 1, and sets output.AcquiredPoints to BlockSize divided by that value. The comment says the 0-to-1 substitution exists "so the division below cannot fail". That is the real issue. A capture holds BlocksPerCapture blocks of BlockSize points each, so the total is a product, not a quotient. With one block the two formulas agree, which probably explains why the earlier single-block checks in the test never caught it.

The fix is to multiply instead of divide. I still keep the 0-to-1 mapping, because a product with 0 would report no points. I'll rewrite the comment to say that 0 means a one-block capture, since there is no longer a division to protect. SampleRate and SamplePeriod are unaffected. Whatever consumes AcquiredPoints downstream probably deserves a look to make sure it expects the full capture length. The test builds a new IQ config with BlocksPerCapture set to 2, restarts the receiver with it, and asserts that AcquiredPoints comes back as 1000.